The user group dialog still calls the old shared helpers. It binds the right-name column through the static `DataRights` members, commits pending edits through `Developer.EndEditBinding`, and opens the change log through the unqualified `ChangeLog`. The other admin screens have been moved to the reorganised shared libraries. This dialog should do the same so it keeps building and behaves the same way as its sibling forms.

Today the dialog does three things through the old helpers. It fills the `rightNameColumn` combo from `DataRights.Names`, using `DataRights.DisplayMember` and `DataRights.ValueMember`. `HasChanges` calls `Developer.EndEditBinding` on the user group, function-right and data-right binding sources before it asks the dataset. The change-log handler calls `ChangeLog.ShowTableChangeLog`. The sibling screens now read rights from the `DataRights.Instance.Names` singleton and name their members through `EnumDataSource.NameMember` and `EnumDataSource.IdIntMember`. They end edits through `Jalsanex.Custom.BindingSourceHelper` and show the log through `RalbeRio.Data.UI.ChangeLog`. I follow that same pattern here rather than adding a local shim that would keep the old static names alive. One shared way of doing this is easier to maintain.

I fully qualify the two calls instead of adding `using` directives. `RalbeRio.Data.ChangeLog`, the store side, still exists next to the UI class, and a bare `ChangeLog` would be ambiguous. The order of the `EndEditBinding` calls matters and stays the same: edits must be committed before `HasChanges` runs, or a cell still being edited would not count as a change. What I still need to check is whether the member constants match `DataRights`' old display and value names. A test should open the dialog and check three things: the right-name column shows names and stores integer ids, editing a cell and then closing triggers the unsaved-changes prompt, and the change-log button opens the UserGroup log.